The keyboard key helpers (parsing virtual key codes, modifier keys and full key strings, plus the modifier and key classification checks) spell every boolean result as `Boolean.True` or `Boolean.False`. Plain C# has no such members, and the rest of the codebase returns ordinary `true` and `false`. The file reads oddly, depends on something outside the standard library for no benefit, and clashes with neighbouring code. These helpers should return ordinary boolean literals, and every parse and classification result must stay exactly as it is today.

Today every exit of these helpers returns `Boolean.True` or `Boolean.False`. That covers `TryParseVirtualKeyCode`, `TryParseModifierKey`, the string-building helpers that append `text` to `string0`, the full keyboard-key parser, and the three switch-based classifiers near the end of the file. `System.Boolean` exposes `TrueString` and `FalseString` but no `True` or `False` fields. So these references resolve to something else in the project, or they do not build cleanly at all. I still need to look at where they resolve to. Either way the spelling is unusual. Code elsewhere in the namespace, such as the string-list helpers and the Win32 administrator check, returns plain `true` and `false`.

The fix is a mechanical substitution at each return site: `true` for `Boolean.True`, `false` for `Boolean.False`. I considered adding or keeping a shared constant so the spelling stays uniform. That only keeps an indirection that says nothing the literal doesn't say, and the surrounding code has already settled on literals. I also considered restructuring the classifiers into expressions, for example folding the switch cases into a pattern. That would mix a behavioural-looking rewrite into what should be a pure cleanup, so I leave the control flow alone.

What must not move is every assignment next to those returns. The out parameters are still set the same way on each path. `virtualKeyCode` becomes `Space`, a `Digit0`-based offset, the enum lookup result, an `A`-based offset for letters after uppercasing, or `None` on failure. `modifierKey` becomes `None` when the name lookup fails. In the virtual-key-to-modifier mapping, the left and right variants collapse onto `LeftControl`, `LeftMeta`, `LeftAlt` and `LeftShift`. `CapsLock` yields `ModifierKey.CapsLock` and true only when `includeCapsLock` is set, and otherwise `None` and false. The full parser still returns false without touching `keyboardKey` for a null or empty string. It also returns false, after its `Tracer.Error` message, for an unknown modifier token, an empty token list or an unknown final key. Only on success does it build `new KeyboardKey(virtualKeyCode, modifierKey)`.

The ordering subtleties stay as they are. A lone digit is handled before the enum name lookup, and letters are tried only after it fails. Modifiers are written in the fixed order Win, Control, Alt, Shift. I am not touching those paths, only their return tokens.

Beyond this file, I should search the project for any remaining `Boolean.True` or `Boolean.False` uses. Whatever defines them may become unused once callers are gone. I should not delete it until I know nothing else relies on it. The other files changing alongside this one already use literals, so nothing there needs adjusting for consistency.

Tests should pin down that results are identical before and after. "Space" should give `VirtualKeyCode.Space`. "5" should give `Digit5`, "q" should give `Q`, and a known enum name should parse through the lookup. An unknown token should return false with `None`. For modifiers, a valid name should parse and garbage should fail with `None`. Full strings with modifiers plus a key should produce the expected `KeyboardKey`. Empty input, a bad modifier and a bad final key should each return false. The classifier switches should return true for their listed keys such as `RightAlt`, `Divide`, `PrintScreen` and `Pause`, and false for others. `CapsLock` should be checked with `includeCapsLock` both on and off.